The spectrum window only reads WAV and MP3 files given as plain paths. When the media arrives as a file: URL it draws nothing. When a video follows, the bars from the previous track stay on screen. Both should work: a file: URL reads like its local path, and media that cannot be read shows empty bars. The spectrum tests need to build a small video file to check this.

The spectrum tests need an AVI file so they can check that a video clears the old bars. A test class already has a private Avi helper that writes just the RIFF headers: avih, a vids/MJPG strh, a strf, and an empty movi list. That is enough for the player to open a clip of a given size and length with no frames. Because the helper is private, the spectrum tests cannot call it. So I'm moving it into the shared test base, next to the Wav helper, and making it protected. It then sits beside Wav and uses the same Dir. The other class loses its copy and its System.Text import.

The shared base needs System.Text for Encoding. There it already uses System, so the System.BitConverter qualifier can drop to plain BitConverter. The body stays byte-for-byte the same, so the existing taskbar test should behave as before. The new spectrum test depends on it. It opens a 6000 Hz WAV through its file: URL and waits for the peak to land in bar 17. Then it chooses clip.avi and waits for the state to be 5 with every bar at zero. That pins down both behaviours: a file: URL is read, and a video clears the earlier bars.